In debug mode the card flip game cannot play without the real network requester, which is looked up by name in another assembly. When that lookup fails, every request throws and game-time updates fail too. Debug mode should play offline against the fake board and follow the game time.

Today the NetRequester getter only resolves the implementation type by name from another assembly. If that type cannot be found, it returns null and every Req call throws. OnUpdateGameTime in debug mode casts NetRequester to CardFlipGameFakeNetRequest. Nothing makes debug mode pick that fake, so the cast yields null and the call fails. When mIsDebug is set and no requester exists yet, I will have the getter fall back to CardFlipGameFakeNetRequest.Instance. The lazy getter is the single place every caller goes through, so this is better than patching the cast site or each Req method. The fallback only applies while mNetRequester is null. A requester that is already resolved is kept, so debug has to be turned on before anything touches NetRequester. I will also reword the OnUpdateGameTime comment to match.

The test disables the GameObject, calls OnDebugEnable(true), and only then activates it, since activation probably touches the requester. After ReqGameInit it should assert IsInGame and 0 free, 2 paid turns. It then advances the game time by 30 seconds and checks that free turns are back at 3.